Every row must be checked against the document's allocation type (TipoRipartizione). Today the cost-centre consistency check compares the row and header using the old Centri/Commessa categories. Allocation is now split into cost and revenue. So a cost-centre row set up for costs must be rejected on a revenue allocation, and vice versa. Otherwise the mismatch error never fires correctly.

Right now the loop over the cost-centre rows flags an error when itemRigaCdc.TipoRipartoCdc is Centri and Entity.TipoRipartizione is not Centri, or when it is Commessa and the allocation is not Commessa. The analytic allocation is now expressed as cost versus revenue, with TipoRipartoAnalitico.Costo/Ricavo and TipoRipartoCdcCom.Costi/Ricavi. The same rewrite is going into the job-order row check, the model-row check and the browser filters. This check has to use the same pairs or it goes out of step with them. I keep the existing shape: a Costi row requires Costo allocation, a Ricavi row requires Ricavo, and any other row type, probably Entrambi, still passes.

The error message and its row-number argument stay as they are. The comment above the check still talks about Centri and Commesse, so it needs rewording to match. A test should pin down six cases. A Costi row under Ricavo is rejected, and a Ricavi row under Costo is rejected. Matching pairs pass, and an Entrambi row passes under either allocation.